The project does not build. Several UI controllers mark their own methods as `override` even though their base classes have no matching virtual method to override. Examples are the fish scene list item, the arena screen, the convoy tab and the arena rank row. The C# compiler rejects every one of these, so nothing else can be built or tried. I want these controllers to compile again with exactly the same runtime behaviour, and subclasses should still be able to customise these methods where they need to.

In FishSceneItemController, the methods Init, InitItems, RefreshRank, OnRequstReward, GetSceneId, GetSceneConfig, OnReward and OnRewardFail are all declared `public override`. Their signatures are specific to this screen, such as Init taking a FishSceneConfig and an ICallable, and RefreshRank taking FishRankData and FishLastWeekRank. A generic base like ListItemController probably declares none of them. C# raises an error whenever `override` has no virtual, abstract or override member with the same signature to bind to. The same pattern appears in ArenaController against UIRootComponent, in ConvoyController against TabItemController, and in ArenaRankListItemController against ListItemController. That covers Update, SetState, OnBuyCount, Init(RobTabController), OnQuery and the other handlers.

The simplest fix is to make each of these methods the root of its own virtual chain by changing `override` to `virtual`. The method bodies stay untouched. I could drop the modifier entirely and leave plain public methods, but any existing or planned subclass that overrides them would then break. Keeping them virtual preserves that extension point. Another option is to add virtual declarations to ListItemController, UIRootComponent and TabItemController. That would push FishSceneConfig, ArenaState and similar domain types into shared base classes that many unrelated screens use, which I don't want. Some of these names are generic, such as Update and Init, so I still need to check each base class. If a base declares a non-virtual member with the same signature, a new `virtual` would hide it and produce a warning rather than an error. In that case the base is the better place to fix it.

Update in ArenaController and ConvoyController is worth a closer look. Unity finds Update by name through its message system, not through virtual dispatch, so a public virtual Update should still run every frame as it does now. ArenaController's guard on isStart and ConvoyController's switch on state_ keep working the same way. The same fix has to be applied across every controller with this pattern, including files beyond the four mentioned here. A partial sweep would leave the build broken.

For verification, the main check is that the whole project compiles with no CS0115-style errors and no new hiding warnings. After that, a quick run through the fish scene list should show the rank refresh and the reward claim and failure paths still working. The arena buy-count and fetch flow and the convoy query and convoy flow should also be checked. Together these show that behaviour is unchanged. If any subclass overrides one of these methods, it should be confirmed to still bind and be called.